The comment on the early exit in the enemy movement loops says the break handles "however many colliders the body has". That misstates why the loop stops. It should say correctly that the creature takes one turn per step however many bodies lie ahead, so readers don't misread the logic.

In each direction branch of evilCrab, the loop calls moveCrab when the crab is not trapped and then breaks. The break ensures the creature acts once per step. The comment ties this to one body owning several colliders. The loop probably walks over everything found ahead of the creature, so the real reason is that several separate bodies can be in the way and only the first should count. The old wording suggests the break only guards against duplicate colliders, which could tempt someone to remove it or "fix" it wrongly.

This is a comment-only change, so behaviour stays exactly the same. I want one consistent phrasing across all four branches here and the matching ones in crab and lobster, because the same wording was copied there. No new test is needed. At most, any existing movement checks should still pass unchanged.